Two handlers in the EventSys code store the selected unit's UID in a local named steltSelSkyUid. The name is unclear. The "stelt" prefix means nothing to a reader, and it does not match how the rest of the code names locals. Each handler checks the unit against the lineup and against the representative unit, then looks it up. The local should get a plain, readable name in both handlers. Behaviour, messages and control flow must stay exactly as they are. The aim is to make the code easier to follow and keep naming consistent with the renames being done elsewhere.

Both handlers copy Info._selectedUnitUID into the long local steltSelSkyUid. If Info.IsLineupUnit is true, they show a confirm box and return. The first handler uses string UI0171 and the second uses UI0823. If the UID equals Info.jAccountInfo.m_nRepresentUnitUID, they show UI0752 or UI0824. The first handler then fetches the unit through Info.UnitGetInfo. The second uses TryGetValue on m_dictUnit and returns early if the unit is missing. Why the local has this prefix is unclear, and it gets in the way of reading. Matching locals in other files are being given descriptive names, such as nValue, nSpent and nGroupIdx, so this fits the same cleanup.

I'll name it selSkyUid. That keeps the "selected" and "Sky uid" meaning, drops the unclear prefix, and reads like a local. I considered reading Info._selectedUnitUID directly at each use and dropping the local. I'm not doing that because a shared static could change between the checks. The snapshot in a local keeps every check and the lookup on the same value, so the local stays. This is a pure rename inside each method body. The type stays long and the assignment, conditions, message keys and early returns stay as they are.

Edge cases are nil beyond making sure every use in both methods is renamed and no other selSkyUid already exists in either scope. A quick search of both methods settles that. Nothing new needs a test. Existing behaviour should still show the lineup and representative-unit messages and return before the unit lookup, and the build succeeding confirms no reference was missed.